The daily reward never appears. The manager that grants the first-run $10 welcome gift and the daily roll does nothing once the catalogue finishes loading, so players get neither reward. It should run once the inventory data is ready and tell first-time players apart correctly.

DailyRewardManager already has HandleEInventoryParseFinished, which gives the $10 welcome gift on first run and otherwise does the daily roll. Nothing calls it, though, because OnEnable and OnDisable are empty. Inventory raises EInventoryParseFinished from Start, and its comment says it loads there because every screen subscribes in OnEnable. So the fix is to subscribe in OnEnable and unsubscribe in OnDisable, which matches that pattern. Polling Inventory.Cases or calling the handler from Start would depend on script ordering. Unsubscribing matters because the event is static, and a disabled or destroyed manager would otherwise still get callbacks.

The first-run check reads DataHolder.isFirstRun. The scene setup now creates a SessionTracker, so the flag should come from SessionTracker.isFirstRun. I still need to check how SessionTracker sets it before Inventory.Start fires. A test should enable the manager, raise the parse event once, and check that the welcome gift is shown on first run and not otherwise, with no double handling after a disable and re-enable cycle.